Opening FAQ help in the DC screen leaks resources. The tag-list help path also builds an extra help form with "3801119" that is never displayed or freed. Each help request should create only the form it shows and release it once the dialog closes.

Right now the handler that fills dtFAQFileName with tags calls new frmHelpShow("DC", getAllFAQInfo(), "3801119") and throws the result away. That form is never shown, and getAllFAQInfo is still run to build its data, so the user gets nothing from it except wasted work and an undisposed form. I'm dropping that line. Both help paths then call ShowDialog and keep the instance. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the finalizer runs.

I'll call Dispose right after ShowDialog returns, in both the tag handler and the method that opens FAQDCSCHSCHADE1. A using block would also cover exceptions. But a plain Dispose matches the surrounding style, and ShowDialog only returns after the user closes the dialog. A test should check that each action opens exactly one help dialog. It should also check that the form is disposed after it closes.